In the Android startup code, the local variable that holds `context.Resources.DisplayMetrics` is named `userInterfaceDependencies`. That name suggests some set of UI services rather than a metrics object, so anyone reading how screen density and size are computed has to stop and work out what it is. The variable should have a name that says what it holds, with no change in behaviour.

During initialization the code reads `context.Resources.DisplayMetrics` into a local called `userInterfaceDependencies`. It then uses that local for `Density`, `HeightPixels` and `WidthPixels` and stores density-independent sizes on `instance`. The name is misleading: the object is plain display metrics, not dependencies. A separate `resources` local already exists for `context.Resources`, so the metrics local should be named plainly after what it is. I'll rename it `displayMetrics`, which matches the Android type and property, instead of something vaguer like `metrics` or `display`.

The rename is purely local, so the arithmetic and the order of `InitializePlugins`, `Initialize` and the `instance` read stay exactly as they are. All three uses in this block have to change together or the file won't compile. The variable is a local, so nothing outside this method can refer to it, though I should still scan the method for any other use. No new test is needed. Existing behaviour, for example height in pixels divided by density, should still hold.